A few locals and parameters in the ECR plugin's serial-port code have one-letter names: `b` for the enquiry bytes, `m` for the log text, and `c` for the acknowledge character stripped before parsing. Readers have to decode what they mean. Rename them so the code explains itself, with no change in behaviour.

`SendEnquiry` builds a byte array holding 5 and 13, turns it into an ASCII string and writes it to `_comPort`. The array is called `b`. `AddLog` passes its string argument `m` to the `Log` event. `TryParse` declares `c` as character 6, replaces it with a space in the incoming text, trims leading whitespace and deserializes a `Response`. The comment inside `SendEnquiry` explains what the bytes are, but the names say nothing. Byte 5 is ENQ and 6 is ACK. I'll use `enquiry`, `message` and `ack` so each name matches its role in the protocol.

This is a rename only. I'm not pulling out named constants for the control bytes, which would be a wider refactor. The renamed identifiers are private or local, so callers are unaffected. Named arguments to `AddLog` would break if any exist, so I'll check that it still builds. The existing tests for sending and parsing should pass unchanged, with the same bytes written and the same ACK stripping.